Several battle fixes need regression coverage in the battle test suite. After a hook lets go of it, an air hero drops back onto the ground collision layer. Once the match has finished, the client can still queue a local command when the frame budget runs out. Repeated basic attacks on a target should land at a steady cadence, one attack interval apart, and do not yet have a test. Picking a lineup tab on the death screen before reviving should also be covered. Each of these should be pinned in the battle tests so they cannot quietly regress.

The existing tests already walk the main paths: attacking the enemy captain until the enemy group goes inactive, dying and clicking revive, adding and removing the slow buff, and running a match to the end screen. But they check only end states. The kill test waits only for the enemy to go inactive within 30 seconds and then checks kills, score and damage, so a captain whose attack timing drifts still passes. The revive test clicks "anim/fuhuo" without picking a lineup. The finish test checks that the frame counter stops, but not that nothing was sent after the game ended.

For attack cadence, I watch the enemy captain's `heroData.hpCur` each frame inside the `Play.Until` predicate and record `LockstepManager.FrameCount` whenever it drops while the enemy is still active. The first hit comes at the end of the approach and the gap before the second one can differ, so I check gaps only from the third hit on, each against `me.captain.heroData.curAttackInterval`. I require more than three hits so the loop actually compares something. Once the group is inactive I reset the stored hp to 0, so a respawn is not counted as a hit.

The air-hero case follows the goudaoshenbian removal path. That path currently sets `Body.ignoreLayer0 = false`, and it should instead keep the flag whenever the unit is an air type. In the test I set `iUnit.amType` to Air, apply the "飞钩术" skill with a `BuffUserData` carrying the captain's hero data, remove `BuffType.goudaoshenbian`, and then set amType back to Ground so later code is unaffected. The flag is computed at the moment of removal, so asserting `ignoreLayer0` after restoring Ground still checks the value chosen while the unit was air. For the revive screen, clicking "anim/tabs/1" should make `me.lineup.unitsCur` the same instance as `lineups[1].iUnitsLv`, so I use `Assert.Same` rather than an equality check.

For the end of the match, the command that fires when `LSBattleManager.leftFrame` reaches zero has to be skipped once `isGameFinish` is set. Otherwise the client keeps pushing commands into a finished room. Right after the finish screen appears, `LSNetwork.instance.localCommand.Count` should be 0. The other fixes (fog smoothing velocities, null-response error text, honor reward indexing, the attack bonus stored per buff) probably want their own tests later; this file only covers the four behaviours above.